When a query is planned for the first time, or when deleting a planning finds no match or fails, the scheduler is left stopped. Afterwards no scheduled exports or alerts run until something else restarts it. Every exit path should leave the scheduler running.

Both planning and removal call JobManager.StopAndBlock before they touch the schedule list. The modify path and the successful-delete path restart it with JobManager.Start. Three paths do not. The first is the add path, which goes straight to ScheduleJob(req) and returns "Ajout de la planification réussi.". The second is the loop that finds no match and returns "Planification non trouvée.". The third is the catch block. The comments in the code even describe this as the behaviour. A newly planned query therefore never fires until some later call happens to start the scheduler again. A failed or unmatched delete stops every other job too.

I could wrap each method in try/finally. But the existing returns already call Start inline, so I'll add Start before each bare return and drop the misleading comments. The sibling scheduler class has the same gaps in its modify-catch, nothing-scheduled and delete-catch paths, and gets the same fix. A test should plan a query only once and check that its export is actually written at its time. A second planning call must not be needed to restart the scheduler.